Finding RAY layouts honours only an equality filter on the division (ray_flid). Filters on a list of divisions, on the number (ray_rayno) or on the branch number (ray_eda) are ignored. The barcode settings stored on the design root are never read. Barcode-label callers need both to work.

Right now the Find loop in BCRAY builds a BERAY from each OutputDesign file path. It sets ray_cod from ray_rayno and skips an entry only when ray_flidOperator is Equal and the division differs. An IsIn division list, any rayno condition and the eda condition are silently dropped. ray_eda and the ray_intgNN barcode values stay unset because only the path is parsed, not the XML. So a barcode-label lookup for division 2 cannot get its settings.

I'll keep the existing Equal check and add a second skip that calls a matching helper with ray, condition and path. The cheap field checks run first, so the XML loads only for files that already pass them. The root attributes are read as shorts and default to 0 when missing or not numeric. Only after that is eda compared, since it exists only inside the file. I'll make BCRAY partial so the helper lives beside it, and add a client proxy for kind B. A test should pin IsIn division and number filtering, the eda match read from the root attribute, and the zero default for absent attributes.